Under Mono, a messaging client (such as the MessagingClient program) can fail at the very end of its process even though its work went well. The core unregisters its messaging channel in RessourceManager's finalizer. At process exit, Mono may already have disposed the channel's listener, so the unregistering throws. Today the test fixture works around this by unregistering the "ipc" channel itself and suppressing the finalizer. That hides the fault from the tests while real clients still hit it. A client that has finished should exit cleanly with code 0 every time, and the tests should show this.

The messaging fixture starts the host and the client with a private Start that always appends the fixture's own Url. At teardown it walks ChannelServices.RegisteredChannels, unregisters any channel named "ipc", and calls GC.SuppressFinalize on RessourceManager.getInstance(). The comment there gives the reason. Mono runs the core's finalizer only after the channel's listener has been finalized, so the test process sidesteps it. That is a patch in the tests for a fault in the core. Every real client that ends, including MessagingClient.exe, still runs ~RessourceManager, which calls ChannelServices.UnregisterChannel(_messagingChannel) on a channel whose listener may already be disposed.

The fix belongs in the finalizer. It wraps the unregistering and swallows ObjectDisposedException only, because at process end a disposed listener means there is nothing left to release. I prefer this to suppressing the finalizer inside the core. The unregistering still matters when the manager goes away while the process keeps running. Catching every exception would hide real faults, so I don't do that either. With the core fixed, the fixture's workaround goes, along with the using of System.Runtime.Remoting.Channels it needed. That also makes the test domain's own unload exercise the fixed path.

To test this I need a client process I can watch end, against a host that doesn't disturb the shared one. The events the shared fixture creates ("Question" and "Answer") shouldn't interfere. So I make Start public and give it the URL as a parameter, and Connect passes Url explicitly for both programs. The new test builds its own URL by replacing "MessagingTest-" with "MessagingTestOwn-". It starts a second host there and waits for "MessagingServer published". I'm assuming Url contains that prefix; if it doesn't, the replacement does nothing and the test shares the fixture's host, so that needs a look.

The failure depends on finalization order, so it may not show on every run. The test therefore repeats the cycle four times. Each time it starts a client, reads "subscribed", closes its standard input so it finishes its work, and asserts that it exits within 30000 ms with ExitCode 0. The nonzero exit code is what pins the fault down; a hang fails the WaitForExit assertion. The host is killed in a finally block so a failed assertion doesn't leave it running.

One more edge: the client closes its standard input and expects to end. I'm relying on MessagingClient treating end of input as the end of its work, and I should check that. The host's standard output is redirected, and I read only its first line. That is probably fine for four short rounds, since the host writes little.